The mail form code has built up dead weight that makes it harder to read and draws compiler and analyzer noise. Some locals are assigned and never read. There is a counter that is incremented but never used. A string is computed for a message that is never shown. Many ToString() results are cast to string again for no reason. I want these cleaned out so the code says only what it does. Behaviour must not change at all: the same rows get deleted, the same types and names get resolved, and the same grid cell gets selected.

In the column-definition check, the loop over dtColumnDef compares row2["ID"].ToString() against target_id. When there is no match, it reads row["TableClmName"] into resMsg and then deletes the row, but resMsg is never used. The lookups that resolve target_type, target_name and map_type all wrap ToString() in a (string) cast, and that cast does nothing because ToString() already returns a string. setCurrentData computes rNum by calling getDataRowCount(), reads id from dr["ID"], and keeps an idx counter that goes up each pass through the grid loop. None of these values reaches the selection logic, which clears the current cell, finds the matching row and selects r.Cells[sel].

The fix is simply to delete the unused locals and the redundant casts. I'm not replacing them with anything. The one thing I have to check is whether the discarded expressions had side effects. Dropping the rNum line means getDataRowCount() is no longer called from setCurrentData. I need to look at that method and make sure it only counts rows and doesn't change grid state. Reading dr["ID"] and row["TableClmName"] through the DataRow indexer should have no effect beyond a possible exception for a missing column. Removing them could hide a schema problem that currently throws, so I'll confirm those columns always exist. In the other files the same cleanup applies: drop the ToString() on Application.ProductVersion, and fold the targetPath declaration into its assignment. In the send form, strDate, strTimeZone and the Replace result, which is discarded, are never used, so they go too.

Since nothing observable should change, the existing behaviour is the test. Deleting a definition row whose ID is missing from dtColumnDef should still remove it. The map lookup should still set MapStr to the ClmName from dtMailFmtDetail. setCurrentData should still select the same cell. A clean build with fewer unused-variable warnings confirms the cleanup.